The cancel-request overlay in the order entry layout is placed wrongly. It is sized from the buy market button's top to the add bid button's bottom. In right-to-left layouts those rows come in the opposite order, so the overlay gets a bad or negative height. When either button is not laid out in this pass, the overlay uses stale positions. The control also reports its current Height instead of the height it just computed, so it does not resize to fit its rows. Both directions should cover the right rows, and the reported size should follow the layout.

The layout routine stacks buttons down the right column. Each enabled row advances _LocationY by 34, and the order flips when Utils.IsRightToLeft is set. In left-to-right mode the ask group (add ask, sell ask) comes before the buy market button and the run that ends with add bid. In right-to-left mode the run ending at buy market comes first and the sell ask group follows. The cancel overlay, cancelRequestPanel, currently takes its top from buyMarketButton.Top and its height from addBidButton.Bottom minus that top. In right-to-left order add bid sits above buy market, so that height goes wrong and can be negative. The buttons are also only positioned when their lb_ flags are true, so a disabled button keeps whatever bounds it had before.

Instead of reading button bounds, I want to record _LocationY at the edges of the relevant run while the rows are being placed. In the left-to-right branch, cancelTop is the position right after the ask group and cancelBottom is the position after add bid. In the right-to-left branch, the run starts where layout began, so cancelTop keeps its initial value of _LocationY and cancelBottom is taken right after buy market. Both values start at the current _LocationY. If no row in the run is enabled, the panel ends up with zero height rather than garbage. This depends only on the rows actually placed in this pass, which reading the individual buttons' Top and Bottom cannot give me.

The second problem is the final RaiseHeightChanged call. It passes Height, the control's existing size, so the computed layout height never reaches listeners. I am switching it to _LocationY, which by then includes the cancel row's contribution when it applies and everything below it. That is a visible behaviour change: listeners will now resize the control to its content. Whoever handles that event probably needs a look to confirm it copes with the new values.

Tests should lay out the control in both directions, with all rows enabled and with buy or add bid disabled. They should check that the cancel panel's top and height match the enabled rows from buy market to add bid, and that the height is never negative. They should also check that the reported height equals the computed layout height rather than the prior Height.